On Mono under Linux or macOS, colours drawn through the draw cache and the other background and brush paths come out wrong. Graphics.GetNearestColor returns transparent black there, so backgrounds and colours vanish. Colours should show as given off Windows, and alpha blending should be treated as unavailable there.

Today this class asks this.graphics.GetNearestColor for every colour. For a colour whose alpha is not 255 it then puts the original alpha back with Color.FromArgb. On Mono off Windows that call returns transparent black, so every fill and brush built from it draws nothing. The same direct call is made in several other places: the background drawing in the draw utility and a few paint handlers. Patching only this method would leave those broken. So I'm adding one internal static helper, DrawUtility.GetNearestColor. It returns the colour unchanged unless the platform is Win32NT and otherwise defers to Graphics, and every call site goes through it. Keeping the helper beside the other drawing helpers gives one place to hold the platform check.

This method's alpha handling stays as it is; it just wraps the helper's result. I also want the alpha-blending switch to put PlatformID.Unix and PlatformID.MacOSX beside Win32S, so blending is switched off there. A test should pin down that off Windows a colour comes back unchanged, and that a partly transparent colour keeps its alpha.